The accessory-matching code is hard to read. In the ceased-line handling, lambda parameters named `oldLine` actually hold accessory group objects, which makes `oldLine.OldLine` confusing. Parameter names should match what they hold, with no change in behaviour, so the matching logic is easier to follow and review.

In this block, `matchedOCL` is built by projecting each ceased-line pair into an `AccessoryGroup` that carries an occurrence id from `_findOccurrenceId`, the old line and the new line. The two lambdas that follow name their parameter `oldLine`, so the code reads `oldLine.OldLine` and `oldLine.Guid`. That suggests a line with a nested line, when each item is really a group. The old lines of groups with a null `Guid` go into `ceasedLinesForRemove`. Groups with a non-null `Guid` become `unmatchedOCL`.

I'll rename the parameter to `ocl`, after the collection it iterates. I'll keep the logic and the conditions exactly as they are, because this is a naming fix and nothing more. The same clean-up applies in the related code. There the `ncla` parameter becomes `accessoryGroup`, the misleading `oldSectionLines` becomes `oldCeasedLines`, and a temporary variable that is returned straight away is inlined. No new test is needed. The existing matching and ceased-line tests should still pass, which confirms nothing changed.